The test host always launches the game and plug-in from the test output folder. So a test cannot supply files that the plug-in expects beside its DLL, such as an audio bank and its tracks. We need a way to exercise boss-music streaming end to end without putting fixtures into the shared build output.

Right now the test run helper builds the host path from AppContext.BaseDirectory and hands that ValheimHost.dll to dotnet, together with Root, the script and an optional --open. The plug-in looks for audio/bank.tsv next to its own DLL. That makes its folder the test binary folder. A test that wanted a bank would have to write into that folder, which every other test shares. That would leak state across tests and break them when they run in parallel.

So I'll give the helper a settable Bin folder that defaults to AppContext.BaseDirectory, and resolve the host DLL from it. Existing tests keep today's behaviour untouched. A test that needs extra files copies the whole output tree under its own Root, points Bin there and drops the audio files beside the copy. Root, ConfigFile and SaveFolder stay the same. The new test should check that the bank loads one entry and that the boss track reports its length once the fight starts.